Opening a student's page can misbehave when loading fails. If the photo or the student cannot be fetched, for example after the stored token stops being accepted, the warning alert and the page closing are triggered from whatever thread the load finished on. The alert may not show, and the page may not close. Errors should always surface as an alert, and a failed student load should reliably return the user to the student list.

In this view model the photo load calls FotosService.ObterApp and builds Foto with ImageSource.FromStream. The lambda decodes foto.Foto from Base64 each time the stream is requested, so bad data probably fails later, inside the image pipeline, instead of inside our try, even though the comment says it is caught below. I'll decode the bytes once, before creating the ImageSource, so the exception really lands in the catch, and the factory only wraps the already-decoded bytes. Both catch blocks call DisplayAlert directly, and the student-load catch also calls PopAsync directly on Application.Current.MainPage cast to NavigationPage. These loads are probably kicked off from a background task, so UI calls made from there are unreliable.

I'll wrap both the alert and the pop in Device.InvokeOnMainThreadAsync instead of Device.BeginInvokeOnMainThread. The awaitable form keeps the ordering: the alert is dismissed before the page pops, and errors from those calls still come back to this method. The same pop pattern appears in the other view models, and I'll change those too. A test should show that a student whose photo can't be loaded still opens after the warning. It should also show that with a rejected token, the error text appears as an alert and the screen returns to the student list.